After failing a level, the game can stay silent: the fail screen mutes all audio, and on a fresh install with no saved sound preference the next scene never turns it back on. Going to the menu from the fail screen also leaves the game frozen. A missing preference should mean sound on.

Right now Awake checks PlayerPrefs.GetString("sound") against "on". When the key has never been saved, that call returns an empty string, so the "on" branch is skipped. The existing comment says the listener volume is then left unchanged. Fail sets AudioListener.volume to 0 for the fail screen, and that value carries over to whatever loads next, so a player who never touched the sound toggle stays muted. The fix is to read the key with "on" as the default. That makes a missing key behave like an explicit "on" without writing anything into prefs. MyLoading.Start and Menu.Start make the same check, so they get the same default. Otherwise the loading scene or the menu would still leave the mute in place, and the menu button sprite would show the wrong state.

Fail also sets Time.timeScale to 0, and the menu handler calls Application.LoadLevel(0) without restoring it. I'll set Time.timeScale back to 1 in that handler, since time scale carries over to the next scene. I should also check the other exits from the fail panel, since they probably have the same problem. A test should start with the "sound" key deleted, trigger Fail, go back to the menu, and then check two things: volume is 1 and time is running.